When the user taps delete on a template and then cancels the confirmation, the current selection is still cleared and the delete button is disabled. Also, after a deletion the template grid can still show the deleted template. Cancelling should leave the selection alone, and the grid should reflect the current database.

In Btn_DelTemplet_Clicked, the reset of CurrentDesignType to an empty string and the disabling of Btn_DelTemplet happen after the confirmation block closes. They therefore run whether or not the user confirmed, and a cancel wipes the selection. I am moving both statements inside the confirmed branch, after DeleteSampleAsync, DeleteSizeAsync and RefreshTemplet, so they run only when something is actually deleted. I am also updating the comment, which currently states the unconditional behaviour as intended.

The grid problem is separate. RefreshGrid calls TempletSectionCreate, but the SampleList it builds from is probably loaded once and never reloaded, so deleted rows linger. I am reloading SampleList from App.SelectSampleDB.GetSampleAsync before TempletSectionCreate. Reloading on every refresh is simpler than patching the list by hand at each delete site. I still need to check that RefreshTemplet really reaches RefreshGrid. A test should confirm two things: cancelling keeps the selection and leaves the button enabled, and confirming a delete removes that template from the rebuilt grid.